Two things are missing around comments. A picture, stamp or signature can be replaced or saved from its right-click menu, but it cannot be cropped from there. The crop tool exists, yet users have no menu route to it for a picture they have already placed. It should be offered only when the picture is not locked. Also, the new sticky-note popup needs the same "Reply" and colour choices that the context menus give, and it must behave exactly like the menu's Reply. Right now that behaviour lives only inside the menu row, so the popup cannot reach it.

Today ReplyItem builds its menu row with the whole reply flow written inline. It returns if there is no document or the prompt gives back nothing or an empty string. Otherwise it calls FlushEdit, pushes one undo step, appends a CommentReply with a new Guid, IdentityService.AuthorName, the text and DateTime.Now, and marks the document dirty. The sticky-note popup's partial needs a reply action too. Copying that block would let the two drift apart, so I'll lift it into a shared method, AskReply(hit), and have the menu row just call it. The Palette array is private. The popup's "more" menu loops over it for its colour submenu, and that code is a partial of the same MainWindow class, so private would still compile. I'll make it internal anyway, probably so the popup view or tests can read the same colours.

AddPictureItems already returns early unless the hit is an Image, Stamp or Signature whose ImagePath exists on disk. After that guard it adds a replace row and a save row. I'll add a crop row between them that calls StartCrop(hit, page). I'll add it only when the picture is not locked and Doc?.PageOf(hit) finds a page, because StartCrop needs the page. The row should disappear rather than fail when either check misses. FinalizeCrop already handles PNG/JPEG and PDF stamps as one undoable change, and it now also routes a Pages-tab crop box. That branch only runs when _cropping is null, so a picture crop started from the menu should not fall into it. I still want to confirm that StartCrop sets _cropping before the box can finish.

Tests should pin down three things. The crop row appears for an unlocked picture on a page, and it is absent for a locked one. A reply, whether from the menu or the popup, adds exactly one undo step carrying the author's name. A cancelled or empty prompt leaves the comment's replies and the dirty flag unchanged.